When a saved remote PCI or PCI Express connection is reopened, the restored settings do not always match what was saved. The server port number in particular can come back reset. This happens when the stored server port id selects the second series, and it can happen because restoring the series changes other fields after they have already been filled in. Users then reconnect with the wrong port, or have to re-enter it each time. Loading a stored connection should restore every field exactly as saved, whichever series it uses.

Today the restore path fills in the remote fields in a fixed order: communication form, IP address, port, communication port, CPU number and option CPU, and then the series last. The series comes from nServerPortId, where 6 means index 0 and any other value means 1. Setting SelectedRemotePCISeries is not passive. It reruns ChangeRemotePCISeriesType, which can switch selectDevice between RemotePCI and RemotePCIExpress. For series 1 it also forces the communication form back to 0, and changing the form resets the port. So the stored ServerPortNo is written and then immediately overwritten by the series side effect. The existing comment even says so: it mentions the port "written two lines above".

The fix is to set the series first, right after the form and IP address and before RemotePCPort. Once the series handler has made its device and form changes, the fields written after it stick. I considered suppressing the side effect while loading, or writing the port a second time at the end. Both add state or duplicate writes. Moving one assignment only relies on the setters behaving as they already do.

Four places need to change. The same sequence appears in this view model for DEVICE_PCI and DEVICE_PCI_EX, and in another view model's restore code for both device types as well. All four need the same reordering, and the comments should describe the new reason for the order. There is one edge case I still need to check. If the series forces the form to 0 after the form has been set from nKind, the restored form may no longer be the saved one. SelectedRemoteCommunicationPort is then set from nKind afterwards, and that probably covers it, but it is worth confirming. I also want to check that setting RemotePCPort or the later fields does not itself change the series back.

A test should load a stored connection with nServerPortId other than 6 and a non-default ServerPortNo, for both the PCI and PCI Express device types. After loading, it should check that RemotePCPort, the series, the communication port and the CPU selections all equal the stored values. A second case with nServerPortId equal to 6 guards the other branch.